The main-menu tests leave two behaviours unchecked. One is how creating a new player profile is refused: when six profiles already exist, when the name repeats one already there, or when the name is empty. The other is how pausing behaves before the main game GUI exists and while loading is still underway. Regressions in either would reach players unnoticed, so both should be covered by tests that pin the current behaviour.

The existing menu tests cover music and volume on start, but nothing exercises the new-profile dialog's refusal paths. With six profiles set up through Begin, I open the player chooser and try three names in turn: "G" (a seventh), "A" (a duplicate) and "" (empty). After each Click("OkEn") the menu should switch curWindow to Attention. Dismissing with OkAt and then NoEn should return to ChoisePlayer. At the end, DataGame.PathFile("Game") must not exist, which shows that no refused attempt wrote save data. Looping over the three names keeps this to one test rather than three near-identical ones. Whether "G" is refused only because of the count is assumed from the six existing names, and it is worth a look at the check itself.

For pausing, I clear sWin.use so the main GUI is absent and add a disabled Manager. Pausing should set Time.timeScale to 0. After a few frames, unpausing should restore it to 1. I expect this to hold only because Manager.isLoadingGame is still set at that point, so afterwards I set it to false and pause again, expecting timeScale to stay at 1. The ordering in the test matters for that reason.